Error codes in this server session's segment-handling path are bare numbers. The three places that reject a segment or action throw CCommException with a literal 5, and nothing at those sites says what 5 means. Readers cannot tell the intent without looking up CCommException. The codes at these sites should be expressed by their named meaning, with the thrown values and messages exactly as they are today.

In this method, an action segment is passed to execAction. If that returns false, I throw CCommException with 5 and a "Kind of action [...]not accepted." message. Any java.lang.Exception from that block is caught and rethrown as a 5 with the original attached. Any other kind of segment also gets a 5. I'm replacing each literal 5 with CCommException.CANT_READ, the name the other places that currently throw 5 are being moved to. CANT_READ needs to equal 5 so nothing changes at runtime. That is worth a quick check in CCommException itself, since callers probably compare getWhy() results numerically.

The catch block is a subtle case. Its try covers the "not accepted" throw, so the inner CANT_READ exception is probably caught and wrapped in a second CANT_READ. I'm leaving that behavior alone because this is purely a naming change. I keep the fully qualified form to match the style already used in this file. A test should assert that an unhandled action kind and an unrecognized segment type both still surface a CCommException whose getWhy() equals the named code, with the same message text as before.